On the pending price-change screen, when the product filter is set to "(Todos)", cancelled changes appear in the list again. Applying then also pushes the cancelled prices onto products, even though the confirmation only counted the still-pending rows. Apply should change only what the confirmation counts. The toolbar should also offer Print and Export for the query result, which it does not today.

aplicarAlteracoes picks the rows to apply from TableConsulta with the filter "Data_Aplicacao IS NULL", in Codigo then Data_Cadastro order. A cancelled row has Data_Exclusao set but probably still has no Data_Aplicacao. Once Consulta lists everything again, which "(Todos)" in comboProdutos does, those rows pass the filter and their price is written to Tabela_Pro. The confirmation counts rows with Codigo_Aplicou empty, so the count and the action disagree. I'll switch the Select to "Codigo_Aplicou IS NULL" so both use the same criterion. Adding a Data_Exclusao check as a second condition would be the other option, but then the count could still drift. I still need to confirm that cancelling fills Codigo_Aplicou for the row. I'll also update the summary comment, and register buttons 74 (&Imprimir) and 77 (E&xportar) next to Filtrar Seleção.

The existing test cancels P2's change. It should then select "(Todos)" (index 3), re-run Consulta, assert that buttons 74 and 77 are visible, call aplicarAlteracoes, and check that P2's Preco_Venda is still 20. A Tabela_Fun row for employee 1 goes in first, because applying looks up the current user's name through funcionarioNome.